The character-data class stores a dictionary entry as named byte fields. Its serialize and deserialize methods, and the tone helpers that build a tone digit string from a pinyin string, are hard to read. The serializer object goes by `zu`, a name that says nothing about its role. The tone loops copy each character into an extra temporary and keep the tone in a variable called `iv`. I want clearer local names so the code reads plainly for the next person. The stored format and every result must stay exactly as they are now.

Today `madetobyte` creates a `dalridor.hkw_classsave_function` and adds each field by key. Strings go in as code page 936 bytes and numbers go through `BitConverter.GetBytes`. Then it returns `makebyte()`. `init` builds the same helper and calls `initfrombyte`. For each key it calls `find(key, 0)` and reads from `savelist[index].con`, falling back to an empty string or 0 when the key is missing. It sets `yes` to false only when "dict", "bihua" or "dictstyle" is absent. The problem is only readability. The helper is called `zu` throughout, which does not say what it is.

I'll rename the helper to `save` in both methods. Other serializers in the project are getting the same treatment, such as the name-list class whose `monster` becomes `save`, so one name across the codebase makes them easier to compare. I considered pulling the repeated find-then-decode blocks into a small generic reader. I'm not doing that here. It would change the structure of `init` and the default-value handling, and mixing a refactor into a rename makes the review harder. This pass stays purely about names.

The two tone helpers have a different smell. Inside `foreach (char sound in spinyin)` they copy `sound` into `charsound` before using it, which adds nothing. The tone number sits in `iv`. In the first helper I'll call `soundlist1.getshendiao(sound)` directly and store the result in `tone`. Only values above zero are appended to the builder, as now. In the second I'll reset `tone` to -1 before each `list.change(sound, ref tone)`, append the returned character, and remember `tone` in `shengdiao` whenever it comes back different from -1. The final `AppendFormat` of `shengdiao` stays untouched. Keeping the -1 reset inside the loop is the edge case that matters. If it moved out, a character that leaves `tone` alone would carry the previous tone into `shengdiao`.

The stored format must not move at all. I'll keep every key string exactly as it is, including "usestyle" and "five_elements". The existing comment notes that `usestyle` is written as 8 bytes and read with `ToUInt64`, while `five_elements` is 4 bytes read with `ToUInt32`. I won't touch the field types, so those readers stay paired with their writers. The "wuhangstr" and "nameusecount" fields keep their encodings. Code page 936 stays the encoding for every string field, because data already saved depends on it.

Nothing outside this file needs to change for these renames. `zu`, `charsound` and `iv` are locals, and the public method names `madetobyte` and `init` stay the same. The parallel renames in the name-list class, the WAV header fields and the recommendation-reason builder are separate, same-spirit cleanups. They don't depend on this one.

A test should pin the round trip. Build an entry with non-empty Chinese strings and distinct numbers, including a `usestyle` above 32 bits. Serialize it and `init` a fresh instance from the bytes. Check that every field matches and that `init` returns true. Feed bytes missing "dict" and confirm it returns false. For the tone helpers, compare outputs on a handful of pinyin strings against the results the current code gives. Include a string with no tone marks, so the empty-builder branch and the trailing `shengdiao` of 0 are both covered.